In the tone-curve view and its view model there are several small redundant locals. An alias `svmanager` of `vm` is used to set the black/white in/out levels. A temporary holds the active anchor point only to return it. Other spots keep a dialog result that is never read, or copy a `bool?` into a second variable. These make the code noisier to read and may draw unused-variable warnings. The wanted outcome is the same behaviour with the clutter gone.

In the label-drag handler I take `vm` into a local `svmanager` and then write `BlackInLevel`, `BlackOutLevel`, `WhiteInLevel` or `WhiteOutLevel` on `Properties.PictureControlParameters.LUTData`, depending on which label is the sender. The alias adds nothing, so I write through `vm` directly. The getter for the active anchor point indexes `AnchorPointList` by `ActiveAnchorIndex`, stores the result in `point` and returns it. I can return the indexed expression directly. The early `return null` guard before it stays as it is.

The same cleanup applies in the view model. `GetDistinctPicconCount` can return its LINQ chain directly. The export window's `ShowDialog` result is never read, so I call it without assigning it. In the tone-curve load and export handlers, the copy `f` of `result` goes, and I test `result` itself with the same `GetValueOrDefault`/`HasValue` condition. I am keeping these as inline simplifications and not, for example, writing a helper for the nullable check, because the aim is less code, not new structure. Nothing changes in evaluation order or side effects. Each expression is still evaluated once, at the same point. No test should need to change. Existing behaviour around level updates, anchor selection, piccon counting and the file dialogs should stay exactly the same.